The mission timer in the main game script is stored in a field called `invisibleTime`. The name suggests something to do with invisibility or a hidden state. In fact the field is the elapsed mission time. It drives the "SECONDS" text on the pause screen and the "your_time" string saved at the end of a level. Anyone reading the code has to trace every use to learn what it means. The field should be named for what it holds. A couple of needlessly roundabout transform and gameObject accesses should also be tidied. Gameplay, displayed text and saved values must not change.

Right now the script keeps a private float, `invisibleTime`, under a comment saying it came from the UI manager. It is reset to 0 during setup. Each frame it grows by the scaled `Time.deltaTime`, and that happens before the `canPlayGame` early return, so it keeps counting through the 3-second end delay. It is written into `pauseTimeRemainingText`. Two coroutines turn it into a "MM:SS" string with `Mathf.Floor` on the division by 60 and on the modulo by 60, then save that string under "your_time". Nothing about it is invisible. It is simply the mission clock, and the name hides that.

The fix is a rename to `missionTime` at every reference: the declaration, the reset, the per-frame increment, the pause text, and both end-of-mission coroutines. The field is private, so every reference sits in this file and no other code needs to change. The PlayerPrefs key "your_time" and the text format stay exactly as they are, so saved data and UI output are unaffected. I could rename the pause text field too, since `pauseTimeRemainingText` shows elapsed time rather than remaining time. However, it is probably a serialized field wired up in the inspector, and renaming it would drop that reference in scenes. I leave it alone.

While I am in the file, two expressions are roundabout. In the troop loop, `Vector3.Distance` reaches `this.gameObject.transform.position` and `t.transform.position`. A `Transform` is its own transform, and the component's `transform` is the same object, so `transform.position` and `t.position` give identical values. Likewise, when adding enemies to the radar's `trackedObjects`, `child.transform.gameObject` is just `child.gameObject`. These are equivalent expressions with no behavioural change.

Verification is mostly behavioural. The pause screen should still show a growing seconds count that freezes while `timeScale` is 0. After a win or a loss, "your_time" should hold the same zero-padded "MM:SS" value; 125.7 seconds should still give "02:05". Hostage and enemy distance checks should flag the same troops as before, and the radar should still track every child tagged "Enemy". A successful compile confirms that no stale reference to the old name remains.